This file and several others refer to the shared UI helper types (PopupManager, Locale, Button, ButtonToggleType, LeaderboardType, UIResourceLoader) by inconsistent names. Some use the global root namespace, others use `ui` or `ngui.guild`. These helpers belong in the `ngui` namespace, so the stray qualifications either fail to resolve or could point at the wrong type. Every reference should name the one `ngui` type. The league-turnover popup, the season-rewards view and the guild and settings screens need to build against a single Button, a single PopupManager and one shared Locale cache.

This file sits inside `namespace ngui`, but it reaches the UI helpers through the global root. The error path creates `PopupManager.s_instance` lazily, then calls `showModal` or `clear`. The locale lookups check `Locale.m_preload` and `Locale.m_template` and fill them from `ModelEntity.getSingletonComponent`. The `m_acceptButton` field and its `__hx_setField` case are typed as root `Button`. The leaderboard row passes `LeaderboardType.PVP(...)`, and the league icon is loaded through a root `UIResourceLoader`. All of those names are written `global::X` with no namespace.

The root cause is that the helpers belong in `ngui`, while call sites spell them in three different ways. This file uses `global::Button` and `global::Locale`. The settings-style popup uses `global::ui.Button` and `global::Locale`. The guild member group uses `global::ngui.guild.Button` and `global::ngui.guild.Locale`. The guild invite popup uses `global::Button`. A `global::` prefix skips namespace lookup entirely, so none of these can silently fall back to the `ngui` type. They resolve only if something really exists at that exact path, and probably nothing does anymore.

I could add `using` directives or aliases, or leave forwarding types at the old paths. The code already qualifies these helper references fully with `global::`, though, and mixing styles in one file would be confusing. Forwarders would keep the very ambiguity that caused this. So I rewrite each qualified name to `global::ngui.X` and leave the surrounding logic alone. The closures still name methods by string and hash, for example `onAccept` and `onResult`, and those don't depend on the type's namespace. I leave `UILabel`, `UnityEngine` and the `model`/`utils` references as they are, because they aren't part of this move.

Locale is the case that matters beyond compilation. `m_template` and `m_preload` are static caches, and the guild code comments describe what happens when the lookup fails. If two different Locale types existed, say one at root and one under `ngui.guild`, each would hold its own cache. One could then be filled while the other stays null, and a screen could dereference a null component. Pointing everything at `ngui.Locale` leaves one cache that every screen reads. The failure behavior stays the same: on error the cache remains unset. That is out of scope here. The same reasoning applies to the PopupManager singleton, since the error popup and `clear` must reach the same instance as the rest of the UI.

This also has to be done across the other files with the same pattern. That covers the guild member group, the guild invite popup, the settings popup with its close button, and whatever else still names the old paths. I'll search the project for `global::Button`, `global::Locale`, `global::PopupManager`, `global::ButtonToggleType`, `global::LeaderboardType`, `global::UIResourceLoader`, `global::ui.` and `global::ngui.guild.` on these helpers. Any reflective or string-based lookups of these type names still need a look, because the compiler won't catch those.

For verification, the main check is that the project builds with no unresolved helper types. At runtime, a few things should be pinned down. The league-turnover error should show the modal through `ngui.PopupManager`, and other errors should clear it. The season-rewards view should create the accept button, label it from the preload locale, and keep it disabled until `enableClicks`. Filling `Locale.m_template` on one screen should make it visible to another screen without a second entity lookup.